The FNV-1 offset basis and prime are written out as raw literals in every generated GetHashCode across the Ebx types. Some files use -2128831035, some use (int)2166136261, some use unchecked(...). These values should have one shared definition so the hashes stay consistent and the magic numbers stop being repeated.

In this type, GetHashCode seeds an int with -2128831035. It then folds in MinTrackedPos, MaxTrackedPos, SlcType, DeadZone and MaxAngularVelocity in that order, each step as hash times 16777619, then XOR. The same two numbers appear in many sibling classes. They are spelled differently from class to class: negative literal, unchecked cast of 2166136261, or a folded unchecked expression. That makes them easy to mistype and hard to search for. I want every site to refer to shared constants, FNV1Hash.Init and FNV1Hash.Prime, instead.

Init has to equal -2128831035, the int reinterpretation of 2166136261. Prime stays 16777619. Because both are constants, the cast never has to happen at call sites. This is purely a naming change. Field order, the multiply-then-XOR form and wraparound behaviour all stay the same. Existing hash values must not shift.

The FNV1Hash type still needs defining with those const ints, probably in a shared namespace. Both Sdk.Ebx and FrostySdk.Ebx need to reach it. Other hand-written hashes probably need converting too.

A test should assert Init == unchecked((int)2166136261) and Prime == 16777619. It should also check that a known instance hashes to the same value as before.